The generated SQL in the model query builders breaks when the session ID is not a plain number. Every builder pastes the session value straight into the statement without quotes. An alphanumeric or GUID-style session ID therefore produces invalid SQL, and an empty fallback leaves a dangling comma. The VehicleLicenseAttachmentType list and record-navigation queries are affected, as are the equivalent builders across the other model classes. The session ID should always reach the stored procedures and ad-hoc queries as a proper quoted string literal, with a genuine null still passed as NULL, so that pages keep working whatever session ID format is in use.

The VehicleLicenseAttachmentType builders assemble an Exec against SysDataSP from three parts: a procedure tag, the UserEntryID from session, and the SessionID from session. Paging, search and Row_PK fragments follow. The SessionID comes from GetSessionValue with a fallback of "-1" and is appended bare. The list query and the four navigation variants (RowFirst, RowLast, RowPrevious, RowNext) all do the same. A numeric session ID happens to parse as a literal, but anything containing letters or hyphens does not. The SQL then fails before the procedure even runs.

The root cause is that the session ID is treated as a number at the string-building layer while its value is really a string. The other model classes repeat the pattern. Some use named @SessionID arguments, some positional ones, and one uses a plain SELECT against UserData that compares SessionID. Their fallbacks differ: "0", "-1", "1" and "". With the empty fallback, the current output is "@SessionID = ," followed by the next argument, which cannot parse at all.

The fix I want is to wrap only the session value in a Utils helper, SingleQuotesExceptNull. It emits the value in single quotes unless the value represents null, in which case it emits NULL unquoted. I would rather apply it at each call site than change GetSessionValue itself. The same getter also feeds UserEntryID, which these builders still append unquoted and which the procedures probably expect as a number. Changing the getter would silently alter every caller. Moving the whole layer to parameterized commands is the cleaner long-term direction, but every builder here returns a raw string for the caller to execute. That would be a far larger change than this fix needs.

Several edge cases need care. The "-1", "0" and "1" fallbacks become '-1', '0' and '1'. SQL Server will probably convert these implicitly wherever a procedure still declares @SessionID as an integer. If a procedure does declare it as int, a quoted GUID will still fail, so I need to look at the parameter types of SysDataSP and the named search procedures. The same applies to the SessionID column in UserData. The empty fallback becomes '' rather than nothing, which at least parses. I also need to confirm exactly what the helper treats as null: whether it is only a real null, or also the text "null". Finally, a session value containing an apostrophe has to have it doubled, or the literal breaks. I need to check that the helper does this.

This file is only one of many that need the change. Every model that concatenates Sessions.SessionID into a query needs the same wrapping: the positional Exec forms, the named @SessionID forms, the verbatim multi-line forms and the UserData SELECT. The leading and trailing commas around each call site stay as they are. I will search the whole project for GetSessionValue(Sessions.SessionID so that no builder is missed.

A test should build each VehicleLicenseAttachmentType query with a GUID-style session ID and assert that it shows up in quotes in the third position. It should also check that with no session the fallback appears as '-1'. For the helper itself, tests should pin down that null gives NULL unquoted, that an empty string gives '', and that an embedded apostrophe is doubled. One builder using an empty fallback should produce a parseable @SessionID = '' segment.